Bin allocation on the document lines does not work properly. Choosing "分配库位" or "批量分配库位" from the auto-allocate button does not reliably start the right allocation. Bins picked from the bin list are saved without their bin entry. A bin quantity of zero or above the open quantity is reported but still kept. Lines with no item version are saved with an empty version, and when the screen opens it does not always show the bins for the active line. I want each bin choice and quantity to reach the document correctly, and both allocation modes to work as their labels say.

The auto-allocate combo button is filled with two valid values, "1" and "2". The form then selects "2" with BoSearchKey.psk_Index. That searches by position, and with only two entries (positions 0 and 1) position 2 does not exist. The pressed handler then branches on ioBtn_AutoAlloc.Caption and compares it with "1" and "2". The caption is display text, not the value key, so the branch probably never matches. Both problems have the same fix. I select the default with psk_ByValue, and I branch on Selected.Value, which holds the key that was actually chosen. Because PressAfterSelected is True, choosing an entry fires the press straight away. The handler has to read the chosen value, not whatever the button shows. I am also correcting the comment there, since it describes the caption comparison.

For the choose-from-list on BinCode in ioMtx_20, the list fills in the bin code, but nothing writes the bin entry into ioDt_SelectBin. The saved record then has a code with no entry. The chosen object is already on pVal.SelectedObjects, so after GetLineData I set "BinEntry" from its "AbsEntry" at index 0. I considered looking the entry up by code, but that would be another query for data the event already carries.

Quantity validation on ioMtx_20 runs when BeforeAction is False. By then the edit has been accepted, so the checks against zero and against the open quantity can only complain and cannot stop the edit. Running the same block when BeforeAction is True lets the rejection veto the change through BubbleEvent, so the cell keeps its previous quantity. The body probably already sets BubbleEvent to False on its error paths, but I need to confirm that it does. I also need to check that, before the action, it reads the new value and not the old one.

Two places read the item version from ioMtx_ItemDetail: the per-line loop and the row template used for updates. An empty version is passed through as an empty string. I default it to "0" in both places so the saved rows and any matching against them agree. In the function that works out the line for ioMtx_10's active row, the line id is read from a hard-coded "LineId" column. Everywhere else the code uses ioItemLocation.LineIdColUid. On documents whose line column has a different UID, that read fails quietly and llItemLine stays at its default, which is why the wrong bins appear when the form opens. I switch it to the configured column UID.

Edge cases: when the default selection is missing, the button starts with nothing selected. An empty item version must not turn a real "0" into anything else. When ioMtx_ItemDetail has no rows, the "没有选中行" and "单据行为空" messages must still appear. For bulk allocation when some lines are already allocated, answering no must leave things unchanged, and answering yes must reallocate every line.

Tests should cover several things. Opening on line 2 should show that line's bins. Choosing mode 1 should allocate only the active line. Mode 2 should ask for confirmation, and its result should depend on the answer. Chosen bins should reach the saved records together with their bin entries. Quantities of 0 or above the open quantity should be refused, and the cell should keep its value. The test host's source dump should also name a missing item, DataTable or DBDataSource clearly, not fail on it.